Under Mono there is no OleDb provider for reading .xls workbooks, so uploading an .xls file on the admin import pages (exclusive stones, stock import, Rapnet policy) fails. Each page should answer with its own error message rather than crash. The site must also keep running afterwards: a failed upload, including the connection's later cleanup, must not bring down the host. Further admin pages should still load after repeated failed uploads.

Three admin pages take an .xls upload and try to read it through OleDb. Under Mono that provider is missing, so the read throws. Each page has its own catch path, and I expect each to answer differently. ImportExclusiveStone probably shows the raw "OleDb is not implemented" message. ImportStock probably re-renders with its ExcelFileUpload control. RapnetPolicy probably reports "Record not found.". The larger risk is what happens after the request finishes. The half-built connection's finalizer can throw again on the finalizer thread, and an unhandled exception there can end the whole process. That would take the site down for everyone, not just the uploader, so whatever guards the host against finalizer exceptions needs a look.

A test should pin down both parts. It logs in, then uploads bytes that are not a workbook, with an .xls name, to each of the three pages. It asserts each page's own expected text. It runs that loop twice, so the second round happens after finalizers from the first round have had a chance to run. It then checks that AdminHome.aspx still returns OK. I use Adm.Id() in the stock and policy file names to keep them unique between runs. ddlType is set to "1" and InsertStock is set to "on" so each page gets far enough to attempt the Excel read rather than stopping at form validation.